This monthly report form no longer lines up with the shared UI framework and Global library it builds against. The names it uses for the month-truncation kind and for the retrieve and export toolbar buttons no longer match, and the unqualified `GlobalClass` reference is not reliably the one we mean. The form should build again and behave exactly as before. The month picker should still default to the first day of the current month. The toolbar should still offer query, export, print and close. Clicking query should still run the refresh.

Today the form sets `dtYM.ControlValue` by calling `GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.Month)`. `GetButtons` lists `ToolButton.Retrieve` and `ToolButton.Export` among the common buttons. `ToolStripItemClick` sends `ToolButton.Retrieve` to `Refresh_Click`. The enums these names belong to probably now use `MonthBegin`, `Refresh` and `ExportToExcel` instead. The other forms being moved in the same pass use those names too. `GlobalClass` is also probably visible from more than one imported namespace, so the bare name is ambiguous.

I want the smallest fix that keeps behaviour the same. I'll add a using alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`. That is better than fully qualifying each call, and better than dropping an import the rest of the file may still need. Then I'll swap each old enum member for its counterpart. The button array has to keep its order and its `AddLevel`, `DeleteLevel`, `QueryLevel`, `Close` and `Print` entries, because position affects how the toolbar lays out.

The easy mistake is renaming the button in `GetButtons` but missing the `case` in `ToolStripItemClick`. The button would still appear, but clicking it would no longer call `Refresh_Click`. Both places have to use `ToolButton.Refresh`. I should also check that `MonthBegin` really truncates to the first day of the month, as the comment says, and does not land on some other point in the month.

A check should confirm two things. The month picker opens on the first day of the current system month. The refresh button runs the query.